In PieceScript, the STOPPED and TURN cases put transform.rotation into a local Quaternion variable that is used only once, to read its euler angles. This adds noise to the state machine. Tidy it up without changing any behaviour.

In the STOPPED handling, the code stores transform.rotation in `rot` and then takes `rot.eulerAngles` into `eRot`. The TURN case does the same with `turnRot` and `angles`, straight after the RotateTowards assignment. Neither quaternion local is used again, so each one is a name that adds nothing. I will read eulerAngles directly from transform.rotation and keep the Vector3 locals, because the later checks against 315 use them. Since transform.rotation is read at the same point as before, after RotateTowards in TURN, the values and the comparisons with the .1f tolerance stay the same.

This fits a wider tidy-up happening in UIManager, which is dropping redundant float casts and comparing against STATE instead of int. I don't plan any behavioural test. It is enough that STOPPED still moves into turning when not facing 315°, and that TURN still moves on once it is within .1f of 315°.